In classic mode the score keeps climbing after the game is over. It is meant to be the seconds survived, so it should freeze at the moment the last life is lost and stay fixed while the game-over screen is up.

In Update, the first branch runs once when lives drop to zero and calledOnce is still false. It activates GameOverScreen and probably sets calledOnce. On every later frame that condition fails, so control falls into the else branch. The comment above it claims the else branch never runs again, but it does. That branch adds Time.deltaTime to distanceTravelled on every frame, so the score keeps counting after death. It also rewrites DistanceTravelledTexxt and LivesText.

I want the smallest change that fits the existing flag. Only the increment goes behind calledOnce == false, and the two text updates keep running, so the frozen score and the lives count stay on screen. I could turn the else into an explicit check on lives instead. But calledOnce already marks the game-over state, and keying on it keeps both branches consistent. I also need to correct the misleading comment. A test should drive lives to zero, run several more frames, and check that distanceTravelled and the shown score no longer change, while the score still grows normally before that point.